Two object helpers misbehave. SetRotateY does not land on the requested Y angle when the object currently has a negative Y turn. For example, after a -90 turn, asking for 30 does not leave the object at 30. SetAllActive skips children that are already inactive, so activating a hierarchy leaves those parts switched off. Both helpers should give the asked-for result whatever the object's current state is.

SetRotateY reads the current rotation with ToAngleAxis and then rotates about its local up by angle minus that angle. ToAngleAxis always returns a positive angle. For a negative turn it reports the axis as roughly -Y, so a -90 rotation comes back as 90 about -Y. The code therefore subtracts 90 where it should add it, and the result is off. Multiplying the angle by Mathf.Sign(up.y) gives the signed Y angle. That stays exact only for rotations purely about Y, and I'll note that in the doc comment. I could switch to reading localEulerAngles.y or setting the rotation directly, but that would change the method more than this fix needs.

SetAllActive sets the root's flag first and then calls GetComponentsInChildren<Transform>() with no argument, which leaves out inactive objects. Children that are already inactive are never reached. Passing true includes them, so every child's own flag gets set either way.

A test should build a root with an inactive child, call SetAllActive(true) and check that the child's activeSelf is true. It should also apply SetRotateYImm(-90), then SetRotateY(30), and check the Y euler angle is about 30.